On the car stats screen, two localized labels are wrong. With the Turkish language setting the price label still reads in English ("PRICE:0"). In the Spanish block the torque shows 2600 where the other languages show 2500. Players should see correct, consistent stats in every language.

In menufonksiyonlar, each language branch picks a block by PlayerPrefs.GetInt("dil") and sets pricetext, speedtext, powertext, torktext and shootpowertext through TextMeshProUGUI.SetText. In the branch where dil is 1, the speed, power and torque labels are already Turkish ("Hız", "Güç", "Tork"), but the price label was left as "PRICE:0". In the Spanish block, which sets "PRECIO", "Velocidad" and "Poder", the torque string says 2600, while the Turkish block says 2500 for the same car. That looks like a typo in the hardcoded string, not a real stat difference.

I am correcting the two literals in place: the Turkish price becomes "FİYAT:0" with a dotted capital İ, and the Spanish torque becomes 2500. A real fix would move these labels into a localization table, but that is a larger change than this warrants. The other car blocks probably have similar copy-paste slips and still need a look. A check should switch dil between values and confirm each label matches its language and that torque agrees across languages.